Controls across the forms have their CurrentNamingControlDataBase set to a scattered mix of values such as TableField, None, Normal, Naming, Small, Date and Payment. This includes the two parameter text boxes on the Anbar BOM list form. They should all resolve their naming from the fiscal-year database, DataBaseSalMali, so that labels and text boxes behave consistently from one form to the next.

On this form, txtParametr1 and txtParametr2 are configured in the designer code with CurrentNamingControlDataBase set to TableField. Their other settings stay as they are: HistoryString "IvAnbarBOMListParametr1" and "IvAnbarBOMListParametr2", HistoryType TextBox, and InsertVirgol false. Other forms carry the same property with unrelated values, some of which look like leftovers from copy-and-paste rather than deliberate choices. The goal is one naming source everywhere, so both text boxes should point at DataBaseSalMali like the rest.

I could force the value in the control's constructor or change a default in the shared control. However, InitializeComponent serializes an explicit value and would overwrite anything set earlier. That means the designer assignments themselves have to change, in every form that sets them. Nothing else on these two controls needs to change. Afterwards, it still needs a look whether TableField or the other old members are referenced anywhere in code rather than the designer, since removing or repurposing them could break those spots. To test, I would open the BOM list form and confirm that both parameter boxes report DataBaseSalMali and still load their history entries under the same keys.